The map tests call private Game1 methods such as SetLocation, LoadNewMap and SwitchMap through a reflection helper that only they have. The new title-screen tests need the same ability. Calling game methods by name should be available to every test class that uses the shared game host, without each class copying the code.

Right now MapTests has its own private Call method. It looks up a Game1 instance method by name with public and non-public binding flags. It matches the overload on the runtime types of the arguments, then invokes it on host.Game. The map test uses it to place the party, load the map and switch to it. I'm about to write TitleTests, which needs to call StorageDeviceSelected the same way. Copying the helper would give two copies that can drift apart. GameHost already wraps reflection for fields, so Call belongs there next to Field.

I'll add Call to GameHost and have it return the invoked result so later tests can inspect return values. Then I'll drop the local helper from MapTests, point its three calls at host.Call, and remove the now-unused System.Reflection import. Overloads are still chosen from each argument's GetType(), so a null argument would throw. That matches the current behaviour. The map test should keep passing unchanged, which shows the move kept the same behaviour.